The hand-history Run toggle misbehaves in two ways. If Run is switched off and straight back on while a pass is still going, the old loop keeps going next to the new one, so the folder is listed and uploaded twice as often. If the watched folder disappears while Run is on, the loop dies silently: the toggle stays checked and folder selection stays locked, with nothing to say why. Switching Run off should stop the loop, and only one loop should ever run. A loop that fails should print its error, switch Run off and unlock folder selection. Tests should cover both cases.

Each time toggleRun is checked, a new BackgroundWorker starts and no reference to it is kept. BackgroundWorkerOnDoWork loops while CancellationPending is false. By its own comment, it stops only when it sees, after a pass and its sleep, that the toggle is unchecked, and then calls CancelAsync on itself. If the toggle goes off and back on inside one pass, the old worker finds it checked again and keeps looping beside the new worker. Each pass also reads textBoxHH.Text from the worker thread and shares dictionary and UploadList with any other worker. BackgroundWorkerCompleted is empty, so if a pass throws, the worker ends, the error is lost, toggleRun stays checked and btnSelect stays disabled. A deleted folder probably makes DirectoryListing throw, which is exactly that case.

I will keep the latest worker in a field and call CancelAsync on it when Run is switched off, so stopping no longer depends on the worker catching the unchecked state. I could block the toggle handler until the old worker finishes, but that stalls the UI for up to a pass and its sleep. Reusing a single worker does not work either, because it cannot be restarted while busy. So a cancelled worker may still be finishing its pass when the new one starts. A lock on UploadList around the listing and upload keeps those two passes from running at the same moment. I will pass the folder to RunWorkerAsync instead of reading the text box on every pass. In the completed handler, when e.Error is set, I will print the message and uncheck the toggle. That goes through the unchecked branch, which re-enables btnSelect.

For tests, the existing upload test already does the setup inline: it finds the toggle, sets textBoxHH, clears the SynchronizationContext so Mono's xunit context does not swallow the completion, and checks the toggle. I will move that into a StartRun helper so the new tests share it. One test starts Run, switches it off and on during the first pass, and captures Console output for a few seconds. Since each pass prints a line of 31 dashes, the count of that line shows how many loops ran. I will accept a range of 1 to 5 rather than an exact count, so scheduling jitter does not break it. The other test runs on a subfolder, deletes it, waits until the toggle is unchecked, and asserts that btnSelect is enabled again.

One detail needs care. With no synchronization context, the completed handler probably runs off the UI thread, so unchecking the toggle there works only because the tests have no real message loop.